Dashboard charts have nowhere to be drawn in this report UI. Chart blocks come with a spec and a list of points, but nothing here turns them into something visible, so dashboards that define charts either show nothing or cannot be put on screen. I want every dashboard chart rendered in a simple, readable form: each point labelled, one bar per series, sized against the largest value, and with the number shown beside it. Series that are marked as sign-coloured should show negative values in the danger colour so losses stand out. Long charts should scroll.

The namespace already holds report-building helpers that use ReportBrushes and stack WPF elements. Nothing here consumes a DashboardChartBlock with its DashboardChartPointDto list, though. Rather than write a separate renderer for each chart shape, I'll write one static builder that draws every shape as horizontal bars. It is less pretty than real line or pie charts. But it needs no charting library, it handles any number of series the same way, and it reads well at small sizes. I'll state that choice plainly in the summary comment so nobody expects shape-specific drawing.

Each bar is a two-column Grid with star widths. One is |value|/max and the other is 1 − |value|/max, so the bar's length comes out proportional without measuring the layout. The caption sits in the second column, next to the bar's end. The max is the largest absolute value over all points and series, so negative values get a length by magnitude, and the sign is shown by colour only when the series has SignColored set. When every value is zero, max is 0 and dividing would fail, so I set the columns to 0 and 1 in that case. Null spec, null points or no points give back null, and the caller will need to handle that. If the spec has no series, I fall back to a single series named after the title that reads the Value field, which is not sign-coloured. Numbers are formatted with "N" plus the decimals, clamped to zero or more, using the invariant culture. The row label falls back to an empty string when it is null. Each bar's tooltip is the series name, so bars for several series in one row can still be told apart.

The output is wrapped in a ScrollViewer with auto vertical scrolling, because a chart with many points and series grows tall.

Whoever shows dashboard charts probably still needs to call this builder; I should check that. Tests should cover these cases: all zeros with no exception; a negative value in a sign-coloured series gets Danger, and one in a plain series gets Primary; empty series falls back to Value; null or empty input returns null; and the caption text for a given decimals value.